Dumping a PDB whose sector count ends partway into an allocation-table interval fails: the reserved table copies for the last interval are claimed even when they lie at or past the end of the file. Such files should dump normally, with their real last sectors reported correctly.

Each interval of SectorSize sectors reserves two allocation-table copies, at k * SectorSize + 1 and + 2. Past the intervals the table actually needs, the loop marks these copies as "UNUSED Allocation Table". Today the count of entries is (SectorCount / SectorSize - SectorCount / (SectorSize * 8)) * 2. That always claims both copies of interval SectorCount / SectorSize, even if the file ends before them. With 513 sectors of 512 bytes, it claims sectors 513 and 514, which do not exist. MarkSectorUsed is then handed sectors past the end of the file, which probably makes the dump fail.

I keep the same start index and the same mapping from index to sector. I only change the count. Copy one of interval k exists when k ≤ (SectorCount − 2) / SectorSize, and copy two when k ≤ (SectorCount − 3) / SectorSize. Summing those and subtracting the already-used intervals gives the new count. The test builds a 513-sector file whose allocation bits mark sectors 5 and above free, and checks that sector 512 dumps as free.